The logging test that logs an error through ApplicationLogger currently builds a real NetworkStatusService. Because of that, the service may attempt its monitoring post over the network, which ties the test to connectivity and outside systems. The test should run fully offline and deterministically while still exercising the real logging setup.

Right now the test calls LogConfigureExtension.ConfigureLoggingTargets and creates a LoggingService named "Application" wrapped in an ApplicationLogger. It then passes loggingService.SetNetworkStatusService a NetworkStatusService built around that same logger, and calls ErrorAsync with a unique message and an InvalidOperationException. A real status service can report online, and when LoggingService sees the network as online it probably posts the entry to monitoring. That makes the test depend on the machine's connection and could send test noise to a live endpoint.

My plan is a small private fake of INetworkStatusService inside the test class. IsOnline always returns false. The NetworkStatusChanged event has empty add and remove accessors, StartMonitoringAsync returns a completed task, and StopMonitoring does nothing. The service should then skip the post. I prefer this to a mocking library because the interface is tiny and the test project may not reference one. The file needs a using for DALRONO.TORMEREX.Logging.Interfaces. What the test should still pin down is that the entry with the Guid-tagged message reaches the local targets. I should confirm that LoggingService checks IsOnline before posting rather than subscribing to the event alone.